The C# files that use the F# ViewModel do not build, because `ViewModel` is a type (an F# module seen as a static class), not a namespace. The C# side needs its types and members available again without a qualifying prefix.

This file opens `ViewModel` with a plain namespace using, but `ViewModel` is probably an F# module, and C# sees a module as a static class. A namespace using cannot name a type, so it fails to compile, and every unqualified use of a ViewModel member breaks with it. Switching to `using static ViewModel` imports both its nested types and its static members. I could instead prefix every use with `ViewModel.`, but that touches far more lines for no real gain. The aliases such as `PaletteEntry` already spell out `ViewModel.Color` and `CrossPlatformUI.Content` in full, and alias directives do not depend on other usings, so they can stay as they are.

The same fix has to go into every C# file that opens ViewModel. Where other files also open `CrossPlatformUI`, `Settings`, `UIStrings`, `UIUtilsCrossPlatform` or `ToolbarButtonUtilsCrossPlatform`, those should be switched to static imports the same way. One risk still needs a look: two statically imported classes may define the same member name, which would make unqualified calls ambiguous. No behaviour changes, so the check is a clean build of the whole solution with no ambiguity errors.